The percentage and progress calculations in the level load item and the achievement screens cast both numerator and denominator to double. Only one cast is needed, so the second is noise. Tidy these divisions so they read cleanly, with displayed values unchanged.

In XUILoadItem, the pass rate is computed by casting both xLevelSynopsisVo.passedNum and xLevelSynopsisVo.ChallageNum to double before dividing. The result is rounded to two places and multiplied by 100. Once the left operand is a double, C# promotes the right operand to double anyway, so the second cast does nothing. ChallageNum is probably an integer type, which converts implicitly. I keep the cast on the numerator, because dropping it would turn this into integer division and collapse most ratios to zero. Removing the cast from the denominator is the simplification I choose.

The same pattern appears in XUIPanelAchievement, which divides pointNum by allPointNum. It also appears in every branch of XAchievementItem that divides a counter by achievementTables.requirement. I apply the same edit there so the style stays consistent. A zero denominator behaves as before in all of these. A test should pin the computed values, including non-integer ratios, to match the current output exactly.